After a wrong password in the sign-in popup, the failure notice appears but the sign-in popup does not come back. The same happens on the loading screen when a registered account's sign-in has expired. Players should be able to close the notice and return to the popup to try again.

Today, when sign-in from the popup fails, the callback clears sign_in_ui_visible, creates a "Sign-in failed (code). Please try again." popup, and calls RequestAuth right away. At that moment the failure notice has just been created and the old sign-in popup may still be closing. Going by the comments I plan to add, a request made then is dropped as a repeat, so the player sees only the notice and has nothing to retry with. The expired-account branch calls RequestAuth without checking either, so it can hit the same drop if another popup is up.

I will give the notice a "Continue" button built with ArborPopupConfig and a StringFunctionPair that calls RequestAuth. That way the popup is asked for only after the notice closes. Adding a delay would be guesswork about timing. In the expired-account branch I will call RequestAuth only when ArborNotificationPopup.IsPopupPresent() is false. How the path gets retried when a popup is present still needs a look.

Tests should cover both paths. On the loading screen with an expired token, a wrong password followed by "Continue" should bring the fields back, and "Create Account" should then go on to the pretitle cutscene. From Switch Account, "Continue" should reopen the popup; then, after a refusal, "Skip" should close it and a second Switch Account should open it again.